The data-access library's database-type enum calls its SQL Server option `SQL`. That name is vague: it could mean any SQL database, not Microsoft SQL Server specifically. The library now names that option `RdbmsType.SqlServer`. Every business-layer class that builds stored-procedure parameters still asks for the old name, so those classes no longer line up with the library. All callers, including the report-card test-type code, should select SQL Server under the new name. The solution should then build against the library again, and every procedure call should run exactly as it does today.

In this report-card test-type class, each method that calls a stored procedure builds a `dal.SpParameters` collection. Each one passes `dal.RdbmsType.SQL` and then adds its inputs, such as `@Action`, `@ExamId`, `@ClassId`, `@Session`, `@BranchId` and `@SchoolId`. `@Action` is always lower-cased before it is added. The mapping method also adds a table-valued `@ExamSubjectToolList` through `AddSQL` with `SqlDbType.Structured`. Seven separate constructions in this file use the old enum name.

The need comes from the enum member being renamed to `SqlServer`. The new name says which engine is meant, where `SQL` could be read as "any relational database". Once the library carries the new name, every `new SpParameters(RdbmsType.SQL)` probably stops compiling. The fix is to point each construction at `RdbmsType.SqlServer` and change nothing else in the method.

The library could have kept `SQL` as an obsolete alias next to the new name, so callers would keep building. I'd rather move every caller over now. If both names stay, the ambiguity the rename is meant to remove stays in the code. Since all the callers live in this solution, updating them together is cheap. A `using` alias or a shared helper that builds the parameter collection would also hide the name. However, these classes construct `SpParameters` inline everywhere, and adding a new abstraction is outside the scope of a rename.

Behaviour should not change, provided `SqlServer` selects the same provider `SQL` did. That needs a look in the library: the enum's underlying value and whatever switch maps it to a provider. The `AddSQL` structured parameter matters most here, because table-valued parameters only work on the SQL Server provider. If the new member routed anywhere else, the mapping save would break. The existing quirks in these methods stay as they are. `Action.ToLower()` still throws on a null `Action`, and that still ends in the catch with code "0". The `getexamtools` comparison is still case-insensitive because it compares the lower-cased value.

The same one-word change has to be made wherever the enum is used. That covers the LMSAPP, VALRIVEX and GALMEVIO business classes, the Mess role, recipe, category, guest and order classes, the Reportcard co-scholastic upload, another RALVINEX class, and the `CommonClass` branch-name lookups. Some of these use the `dal.` or `db.` namespace alias and others a plain `using`, so a text search needs to cover all three forms. A full solution build is the real check that nothing was missed. I should also search for the old name in any other projects that reference the library, and in any config or serialized data that might store the enum as text.

A test should pin down that a procedure call from this class still succeeds end to end. A list call with `@Action` should return its "TestList" table. The mapping save should pass the structured `@ExamSubjectToolList` table and get the same result code as before. A small test on the library side should assert that an `SpParameters` built with `RdbmsType.SqlServer` produces SQL Server parameter objects. One more case should confirm that a null `Action` still returns code "0".